A music shape that has been pushed into a hole, or stacked on top of another shape, still keeps its own tag. Other parts of the game can therefore still treat it as a free, draggable shape. Once a shape is placed, it should no longer count as a candidate for further placement or interaction.

Today pushToHole sets inTheHole, clears the tag on the hole, tells musicAreaControllerScript that the shape was inserted, and reparents the shape under the hole. putOnTop does the same for a stack: it sets onOtherTop, untags otherShapeTop, notifies the controller and reparents. In both cases the target loses its tag but the shape being placed keeps whatever tag it had. Anything that looks up shapes by tag, such as drag handling, collision checks, or code that counts the remaining loose shapes, probably still sees it as loose.

The simplest consistent fix is to set gameObject.tag to "Untagged" at the same point the target is untagged, in both methods. That mirrors the existing treatment of hole and otherShapeTop. I could rely on the inTheHole or onOtherTop flags instead, but the other code appears to key off tags, so clearing the tag is more direct. Subclasses override these virtual methods, so I still need to check whether the overrides call base or need the same line. A test should place a shape both ways and then assert that the shape's tag is "Untagged".